The Seed class has several spots that are harder to read than they need to be. The tree-decay loop uses the vague variable name `current` and a double-negated equality check, and the scale tweens use `base.gameObject` where `this.gameObject` is the norm. This should be tidied for readability without changing gameplay, in line with the similar cleanups going on in Player and PlayerSwipe.

When a seed's zone has no seeds left (`AvailableSeeds()` is false), the loop goes through `GameState.Instance.trees`. Every tree that is not red, is not `this.myTree` and sits in `myZone` gets `Decay(1.5f)`. The loop variable is called `current`, which says nothing about what it holds. The identity check is written as `!(current == this.myTree)`, which reads awkwardly. I'll rename the variable to `tree` and write the check as `tree != this.myTree`. The two forms go through the paired `==` and `!=` operators, which C# requires to be defined together, so the result should be identical, including when `myTree` is null. The red-tree filter, the zone match and the decay amount stay as they are.

In the grow-in and `ShrinkSeed_Internal` paths, `LeanTween.scale` is called on `base.gameObject`. Seed doesn't hide `gameObject`, so `this.gameObject` is the same object and reads more naturally. I'm keeping the durations and targets unchanged. This is a pure refactor, so no new behavior needs a test. An existing or manual check that a depleted zone still decays its other non-red trees, and that seeds still scale in and out, is enough.